Converting expression text between the local culture and the invariant culture also rewrites the contents of single-quoted string literals. Commas, semicolons, dots and typographic dashes inside a literal get changed. The conversion should alter only the expression syntax and leave literal text, including escaped quotes, untouched, so that string values survive a round trip.

Right now the culture-conversion loops treat a double quote as the start and end of a protected region. Our string literals use single quotes, so a literal like 'a,b; c–d' is rewritten as if it were syntax: separators are swapped and the dash becomes '-'. The existing comment in ToLocalCulture even says dots inside single-quoted literals get replaced. The hyphen check also runs before the quote check, so dashes are converted everywhere. ReplaceHyphens has no notion of strings at all.

I'm switching the toggle to the single quote and putting the dash replacement behind !inString. Inside a literal, a backslash escapes the next character. That means \' does not close the literal, and \\ must not leave a dangling escape. I track this with an escaped flag that flips on a backslash and resets on the next character. ReplaceHyphens needs the same tracking. The test should cover de-DE in both directions, with commas, semicolons, an en dash, \' and \\ inside literals. It should also cover en-US, where an en dash outside a literal still becomes '-'.